`PolygonList.Offset` treats a closed outline as an open path. It yields a thin band along the edges instead of growing the polygon evenly on every side with mitred corners. Triangulating polygons also gives wrong results: the last triangle is not detected at the right time, and the point-in-triangle test used to pick ears is wrong. Both offsets and triangulations need to be correct.

Offset passes `this` to `ShearOffset.AddPath` with `EndType.etOpenButt`, so the outline is buffered as a polyline with butt ends. That is why growing the outline gives a band instead of a bigger polygon. A polygon list is closed, so `etClosedPolygon` is the right end type. The existing `JoinType.jtMiter` stays and gives square corners. I'll rewrite the test: an offset of 10 should give an area of 14400, which is probably a 100-unit square grown to 120, and the point (-5, 50) just outside the original edge should now fall inside `grown[0]`.

In `TriangleDiv2` the stop check `e.Next == e.Prev` is true only when at most two nodes remain in the ring. With three nodes, `e.Next.Next == e.Prev`, and that is when the final triangle should be emitted. `_Contains` dots each edge vector with `pt - p`, which measures projection along the edge, not the side the point is on. Rotating the edge with `Rotate90()` first turns it into a signed side test. Requiring all-nonnegative would also depend on winding, so I treat the point as inside unless the three signs mix. Zeros still count as contained, which keeps the boundary behaviour the comment describes.